The loops that write primary test results to the output file use the name `item1` for each row. That name says nothing about what the value is, so the export code is harder to read. The loop variable should have a name that tells what each row holds. Output must not change.

In two places the file loops over test cases, calls `GetPrimaryTestResults(objTemp.TestResultObject)`, and writes each returned entry to `outputFile` with `WriteLine`. The loop variable is `item1` in both. It is a placeholder name that hides the fact that each value is one row of a test result. This matches a wider cleanup that replaces names like `abc1`, `data1`, `flag2`, `temp` and `res1` with names that describe what they hold. I'll use `resultRow` in both loops so the two export paths (over `objTestCases` and `objTestCases1`) read the same way.

Each variable is local to its own `foreach` block, so renaming it cannot collide with or shadow anything else. No behaviour changes: the rows, their order and the file contents stay the same. I'm leaving the other names in these blocks, such as `objTemp`, `testresult` and `objTestCases1`, alone to keep this step small. I don't need a new test. An existing export check, or a quick before-and-after comparison of a generated results file, should show identical output.